Buying a power-up level in the main menu does not reliably stick or show. The new level is probably not saved for the current area, and the menu's values refresh from the old stored data. After an upgrade, the level and its count should be saved and shown at once.

On a successful level-up, the controller calls SetShow and then ScrMainMenuController.Instance.SetParam() directly. It never goes through Save, so the "Level_" + DataManagerName + Helper.Data.indexPlace key and the per-area count from levels[nowLevel].count are probably not written at that point. Save has a problem too: it calls SetParam before the two DataManager writes. If SetParam reads from DataManager, which is likely but still needs checking, it rebuilds the menu parameters from the values that were stored before the upgrade.

My fix is to have the level-up path call Save, and to move SetParam to the end of Save, after both writes. Then there is one place that persists the data and refreshes the menu, in the right order. The other callers of Save (ResetData still needs a look) also get the corrected order. A test should buy a level in an open area and then check three things: the stored level and count for that indexPlace, that the menu parameters reflect the new count right away, and that the level survives reloading the main menu.